The fake device values in the mobile logging test host throw whenever the code under test reads a property the test did not supply, such as the app's requested theme or layout direction. Adding any new device or app detail to the logs then breaks unrelated tests with a missing-key error. Since these Essentials services are process-wide, whichever test installed its fake last decides what is read. Unsupplied values should come back as a neutral default, and the app info should report a light theme with left-to-right layout.

Today `DeviceValues.Invoke` strips the first four characters from the called member's name, so `get_Name` becomes `Name`, and indexes straight into `_values`. Any getter the test did not list throws a KeyNotFoundException from inside the proxy. The host installs proxies for `IAppInfo`, `IDeviceInfo` and `IConnectivity` with hand-picked dictionaries. Whenever the logging code starts reading one more property, every test that depends on that host fails for a reason that has nothing to do with what the test checks.

I could keep extending each dictionary until it covers every interface member, but that list would always lag behind the interfaces. Instead, a missing key returns the default for the member's return type. That means a zero-initialised instance for value types, from `Activator.CreateInstance`, and null for reference types. Void methods are excluded from the value-type branch, so they return null, which the proxy accepts for void. Names shorter than four characters would still fail on the slice, and I probably want to check that no member name is that short. Explicit values still win over defaults. For `RequestedTheme` and `RequestedLayoutDirection` I supply `AppTheme.Light` and `LayoutDirection.LeftToRight`, because the enum's zero value is probably an "unspecified" entry that would look odd in log output.

Because Essentials, Mvx and BlobCache are shared across the process, test parallelisation has to be turned off at the assembly level. Otherwise a fake installed by one test leaks into another. A test should confirm that reading an unsupplied property returns the default instead of throwing, and that the supplied values, including the new theme and layout direction, come back unchanged.